Several identifiers in the RFAToAXMAddon code are misspelled, which makes the code harder to read and search. In the family conversion code, the success flag is called `conversionSuccessfula` and the shared file-naming helper is `getUniqeName`. Elsewhere in the add-in, the names include `pathes`, `liveworkerThreadLock` and `globalalFailedToUploadFileList`. These should be spelled correctly and consistently, so that anyone grepping for "unique" or "conversionSuccessful" finds them. Behavior must not change: output file names, conversion results and upload reporting should all stay exactly as they are now.

In the conversion loop, each family symbol goes through two steps. First the code creates an instance and exports it to SAT inside a TransactionGroup. It then converts that SAT to AXM with ExportSatToAXM. A local boolean tracks whether both steps succeeded, and that boolean is combined into `result`. Starting from GeneratorResult.NONE, the result becomes Success or Fail. It becomes PartiallySuccess when this symbol's outcome disagrees with the result built from earlier symbols. The boolean is named `conversionSuccessfula`, with a stray trailing "a". It is only a typo, but it appears in eight places and makes the reader wonder whether it differs from some other "conversionSuccessful" flag. Nothing does; it is the only flag.

The private helper `getUniqeName(path, familyName, extension)` is also misspelled. It is the single place that builds a unique file name from a family name and an extension. It strips invalid file-name characters, and per the comment at the call site it adds a numeric suffix when the name is taken. Its callers are getSatName, getAxmfName, getPreviewImageName, getCategoryFileName, getReferenceFileName and getTypeFileName. Every one of them calls it with path and familyName in the same order, differing only in the extension. Renaming it to `getUniqueName` means changing the declaration and those six call sites together. Because it is private, no outside caller should exist, but I'll still search the project for the old spelling to confirm nothing else in the class uses it.

I could add a correctly named wrapper and keep the old one as a forwarder. For a private method that only leaves two names for the same thing, so a straight rename is cleaner. The local flag is the same: renaming in place is all that's needed. The method bodies, the condition order in the PartiallySuccess check and the logger.Error message for a failed SAT-to-AXM export all stay as they are. Only the spelling changes.

The same cleanup belongs in the other files of the add-in. In getFamilyLibraryPath and getContentLibraryPath, the local holding ConfigurationHelper.Read() is called `pathes`; I'll make it `paths`. The properties read from it, FamilyLibraryPath and ContentLibraryPath, keep their names, and so does the "C:\\FormIt\\Contents" fallback. In the upload code, the lock object `liveworkerThreadLock` becomes `liveWorkerThreadLock`, matching the casing of `liveWorkerThread`, which it guards. The temporary list `globalalFailedToUploadFileList` is confusingly close to the field `globalFailedToUploadFileList`, which it is built from. I'll rename the local to `allFailedUploadFiles` so the two can't be mixed up. The lock statements and the Concat with filesTemp are unchanged. I need to check that each renamed lock field is used only where I update it, so no code ends up locking a different object.

Since this is purely a rename, the compiler does most of the checking: any missed reference fails the build. A useful regression test runs a family with several types and confirms that the output names come out as before. That covers "Family_Type.axmf" and the numeric suffix when a name collides. It should also confirm that a mix of successful and failed types still gives PartiallySuccess.